The permission check in the permission notification generator is broken. The expression that decides whether to return all prefiltered users applies a logical not to an integer, and its result is the reverse of what the comment next to it describes. The inner predicate's and/negate/or helpers also call oddly named static methods. The aim is for notifications to reach the right users again.

The comment says num should be 1, so preFilteredUserIds is returned unchanged, when systemPermissionEnabled is false or when none of the group's permissions appear in the list. The current expression wraps the whole ternary in a `!`. That means it negates an int, which C# rejects. Even read loosely, the `? 0 : 1` arms give 0 when the flag is disabled, a case the comment wants to be 1. I am rewriting it as a plain condition: flag disabled, or no anyMatch through ContainsPermissionPredicate over l, gives 1, otherwise 0. I am not restructuring the method around a bool. Keeping the int and the `num != 0` check leaves the rest of the method as it is.

The default-method forwarders on ContainsPermissionPredicate call Predicate members with unclear names. Matching wrappers elsewhere, including Predicate, Function, Consumer and Comparator in the config, search, mail and plugin code, are moving to readable __DefaultMethods entry points, so I am moving these too. Other forwarders still need a look. Tests should cover three cases. With the flag disabled, the prefiltered ids come back. With the flag enabled and a group permission in the list, the method goes on to further filtering. With the flag enabled and no match, including a group with no permissions, the prefiltered ids come back.